When a mission ends, nothing carries back into the game. A win pays its reward and shows the success screen, but its continue leads nowhere, and the profile does not keep mission progress, experience or kills. A loss just freezes the hero and never returns to the menu. Ending a mission should save what it earned and bring the player back to the mission map, with the right next mission picked and any pending popups shown. That includes opening the next area after the first boss win. Without this, the campaign cannot move past its first mission.

Right now `HeroController.MissionCompleted` runs once. It credits `GameStgLoader.baseReward` through `Profile.UpdateCash` and fills in the success screen, and that is all. `MissionFailed` sets `isEnd` and turns off `canControl`, and nothing follows. No mission progress is written to `ProfileStgData`, no experience or mission count is kept, and neither ending loads the menu scene again. The menu's follow-up screens all depend on what the mission leaves behind: the level-up box, the boss warning, the boss-defeated popup and the rate prompt. Since nothing is left behind, the menu has nothing to react to.

The fix goes into the hero. Both endings record what happened, and the menu scene is loaded the same way the splash does it, with a `MenuLoader` that destroys itself and `Menu.isFromMission` set. A win goes back through the success screen's continue. A loss goes back on its own after a short pause. I want all progress decisions in one place that both endings share. That place decides whether a win is a first win or a replay, moves the index for the mission type, opens the next area after a first boss win, and adds the experience. The menu then only shows whatever that place recorded. The other choice, working out progress on the menu side, would mean passing the mission name, area and result across the scene load, and that seems more fragile.

Several edge cases need rules. A replay must not move the main line forward. Weapon-learn is daily, so only the first win of the day moves to the next weapon, and the check compares `ProfileStgData.weaponLearnDate` with today's date. The money missions cycle their pick forward on every win. A failed mission keeps the kills but gets no cash and no progress, and the menu must show no rate prompt or message box afterwards. When the profile is checked after a mission, a profile flagged at the end of its countdown gets wiped, and the menu has to report that instead of asking for a rating.

The tests in this file should drive the real flow and not set fields by hand. A `Play` helper taps the mission point, downloads its bundles, presses play, accepts the low-power suggestion if it comes up, and waits until the hero is loaded. A `Continue` helper presses the success screen's continue and waits until the menu is up and the `MenuLoader` is gone. The first test plays siege_00_00 properly with grenades. It checks the 1000 cash reward, a kill count of 5 to 6, the next mission siege_00_01 selected, level 2 from the 30 experience, and the level-up box. After a restart, selected index 1 and the kills must still be there.

The boss test starts area 0 at its third main mission and calls `MissionCompleted` directly. It then checks that the boss warning shows and that `isToShow` is cleared. Next it kills every zombie except zdoctorboss and checks that the stage is not won yet. Killing the boss must set `currentBlock` to 1, raise `bossKillCount`, and show the boss-defeated popup with the next area's title and the map unlocked. A hit of 150 damage then loses a mission in area 1, and the test checks that nothing is gained and no prompt is left open. The last test covers weapon-learn on the same day, the rate prompt leading to the low-rating mail offer only once, and the wipe being reported.

Other code has to follow. The tutorial test in the in-game tests should now continue to the menu and land on the second main mission. The escort tests probably do better taking the person the stage places from its prefab, since the hand-built objects in those tests will not match the real stage flow. I still need to check that the menu's own handling of `isFromMission` puts the prompts in the order these tests expect.